The test scene we build for gameplay has two problems. The Ride button is not part of the person's material set, so whatever the game does to the person's materials leaves that button out. Also, all twenty level start places sit at exactly the player's position, so the levels cannot be told apart by where the player spawns. The scene should cover both cases so tests reflect real gameplay.

Right now `game.personMaterials` is set to an array holding only `person`, and it is assigned before the `DriverRidingHandler` is added. That means the Ride button, which `Button("Ride", game.enableTractor, active: false)` creates, exists only after the assignment. To put the button's game object into `personMaterials` I have to move the assignment below the creation of `riding.Ridingbutton`. I'm keeping it to that one button. The Unride and treasure buttons stay out of the array because nothing here says they should be in it. How the game code walks `personMaterials` still needs a look, in case it expects renderers on every entry and a UI button object doesn't have them.

`PlayerPositionAtStart` currently builds twenty "StartPlace" objects all at `person.transform.position`. I'm offsetting each one by three units per index along x, so each level gets its own spot while level 0 stays on the person. A test should check that loading level i puts `Player` at the matching start place, and that those positions are now distinct. It should also check that turning the person's materials on or off affects the Ride button too.